Game 023 needs a defined outcome when a round's board carries an icon value out of range. Only that round should be spoiled: it shows a fixed spare board, and the next valid round pays and updates money as usual. The same guarantee is being pinned for game 032.

In the round string, the second board cell can be any byte, and 0a is no icon. What the service does with such a value today still needs a look. It may index past the icon table, or leave a spoiled state that mutes the next round's win. The wanted contract is like the one just written for 032: the bad round shows a spare board, and play goes on cleanly afterwards.

The test should spoil a round by changing that one cell and record the board it shows. Next it spins a valid round and checks that WinEffect/Money reads "6,000" and money is 54000, which proves the win path recovered. Last it repeats the spoiled round with a different money value and asserts the board matches the first spare board. That checks the spare board is fixed and not left over from the valid board before it.